The content updater breaks in two setups where it should keep working. When a machine has no roaming Electrical data folder configured for a product, merging manufacturer databases fails outright. It should merge into the shared location and skip the roaming merge. Also, saving ContentInfo to a path where no file exists yet throws. It should create the file, the same way overwriting a read-only file already works.

Today `MergeManufacturer` is called unconditionally with `lang.roamingAeDataDir`, and any false result makes the whole merge return false. When the roaming key is absent from the product info, that directory is probably null, so the run stops before doing useful work. I will guard the call with a null check so the roaming merge is skipped. Shared merges still stop the run, and the user-data-cache result is still ignored. Separately, `saveToXml` calls `File.GetAttributes` first, and that throws for a missing file. The fix is to check `File.Exists` before testing the read-only flag, not to wrap the call in a catch. Alongside this I will tidy two resource leaks: close the reader in a finally block around `Deserialize`, and dispose the `Process` in the runner with a using block.

In the tests, the read-only save case no longer needs to pre-create an empty file. It can call `saveToXml` to create the file, then set it read-only and save again. The rerun test should rewrite products.ini so the ROAMINGUSERMYDOCSACADEFOLDER key is renamed away. `MergeMDBs` must then return true and grow the shared PLC database to 6 lines, while the roaming one stays at 4.